When the dancing line runs into its own turn and the player watches an ad to carry on, the revived line no longer turns at that spot. It goes wrong or raises errors instead of following the path it had before. After reviving, the line should still take that turn and keep going until the party really ends.

In MoveSnake, the loop over the elements clears each element's floor cell if its target lies inside partyFloor. Clearing means setting lastElementWasThere to null and turnSign to NONE. For the head (i == 0) that is wrong when the line has just collided with itself. The head's target cell is the one that still holds the body's record and the turn sign placed there earlier. Clearing it wipes the turn, so after the respawn the body reaches that cell and finds no turn. I only skip the clear for the head, and only when the cell's lastElementWasThere is already set. Every other element, and a head on a free cell, is cleared as before. That is narrower than guarding the whole loop, and it keeps the normal cleanup intact.

The test plays Space and lays loot at x=2 for y 4 through 11. It steers right, up, left, down with waits so the line hits its own turn, and checks for "Dance on?". It then watches the ad and after 4.1 seconds asserts Line.stoped is false. Six seconds later it expects "The party is over". Engine.Errors must stay the same from the collision onward.